The assembly write-time comparison converts ticks to whole seconds with a bare 10000000 literal in three separate places. The magic number is easy to mistype, hides what it means, and the three spots must always agree, or cached type descriptions get wrongly treated as stale or current. The conversion should read clearly as "ticks per second" everywhere.

Right now the write time of a dll is reduced to whole seconds in three places. One is the cache check that compares against mAssemblyHash. Another is getTypeDescription, which fills AssemblyDate. The third is where a bare TypeDescription is added for a file. Each one divides File.GetLastWriteTime(...).Ticks by the literal 10000000. The stored date and the compared date only line up because those three literals happen to be identical. A comment even has to spell out "ticks / 10,000,000" to explain the number.

I'll use TimeSpan.TicksPerSecond in all three spots rather than adding a private constant or a helper. It is the framework's own name for exactly this value, so the behaviour doesn't change. Both operands stay long, so it is still integer division. A helper would remove the repetition, but that is a bigger edit than the problem needs. The nearby comment still reads correctly after the swap. A test should pin that a type description built for an assembly and then rechecked without touching the file still counts as up to date.